The Rx test that unplugs monitor 1 and plugs it back leaves the monitor unplugged if any assertion after the unplug fails. Other tests sharing the receiver fixture then run against a disconnected output and fail for no reason of their own. Restore the monitor even when the test fails.

Right now AMonitorUnpluggedAndPluggedBackShowsInTheReceiversInformation sends "monitor 1 unplug" through ReceiverFixture.Event. It then waits up to 10000 ms for IsConnected to go false and asserts that MonitorModel is empty. Only after that does it send "monitor 1 plug". When the spin-wait or the assert throws, the plug event is never sent. The fixture is shared, so its output stays disconnected, and any later test that expects "STANDIN MON" or a connected output probably fails as well.

I'll move the unplug and its two assertions into a try block and send the plug event from finally. The reconnect assertions stay after it, so the test still checks that IsConnected comes back and the model reads "STANDIN MON". Putting the cleanup in a fixture teardown would run too late for the tests that share the fixture, so finally fits better. The Tx input unplug test has the same problem and gets the same treatment. Once this is done, the System and System.IO usings in this file are probably unused, and I'll drop them.